Several editor elements of the graph designer convert values through redundant intermediate casts. Node properties are boxed to object and unboxed before being written back to the logic node array, an index already usable as an int is cast to int again, and the sharing scope is pushed through byte before its enum cast. The wanted outcome is plain, direct conversions that read clearly and do not box a value on every edit. Editor behaviour must stay exactly the same.

In the node element, three handlers write node properties back after an edit: the reset path, the empty display name fallback to DefaultNodeDisplayName, and the comment change. Each one writes into Graph.LogicNodeProperties[nodeIndex] through (LogicNodeProperties)(object)nodeProperties. The comment says these properties are a value, so the object hop probably boxes a struct and unboxes it at once. That costs an allocation per edit, hides what the conversion really is, and an unbox fails at runtime if the types ever drift apart. A direct (LogicNodeProperties) cast lets the compiler check the conversion. I need to confirm that the declared type of nodeProperties converts directly to LogicNodeProperties, either as the same type or through a defined conversion. Otherwise the direct cast will not compile, and that is the edge case to check first. The EventNodeProperties branch already assigns without a cast, so it stays as it is.

The same cleanup applies elsewhere. In the copy code, IsNodeEnabled(false, (int)index) drops the cast, which only holds if GetNodeIndex returns an int, and that needs a look. In the shared variables scope code, (SharingScope)(byte)(m_Scope + 2) becomes a direct enum cast. The result stays the same as long as m_Scope + 2 fits in a byte, which the tab mapping in the comment suggests.

Tests should confirm that editing a logic node's name, its comment and the reset path all persist in the graph. They should also check that disabled event nodes are still recorded on copy and that each scope tab selects the same SharingScope as before.